In mode 3 the diameter lookup can throw an index-out-of-range error. The shift can push the diameter index below zero, and the lookup only guards against the index running past the end of the list. The lookup should always land on a valid entry, and the raw shifted values used later should keep their current behaviour.

Right now tipStKp is 0 when sidpg[8] is 68 and 1 otherwise. The comment says it becomes -1 when StRK is 3. That offset is added to StRK, iOkG and StRK_ together. The lookup into dicPolDia[SssnativTp01] clamps iOkG only from above, with Math.Min against Count - 1. So when iOkG starts at 0 and the offset is -1, the index is -1 and the list access throws. That clamp covers only the upper end, which leaves the lower end unguarded.

I want to clamp the index used for the lookup from below as well, by wrapping the existing Min in a Math.Max with 0. I will not change iOkG itself. The comment says the clamp is for the table lookup only, and later code probably depends on the shifted values, so it should see the same numbers as before. I will update the comment to mention both bounds. An empty list would still fail, because Count - 1 would be -1 and index 0 would be out of range. I need to check whether that case can happen. A test should run mode 3 with iOkG at 0 and check that the first diameter is chosen. It should also confirm that an index past the end still maps to the last entry.